The tests for the column-to-beam shear plate connection hold two [Fact] methods that are nearly identical. One puts the beam 100 mm off the column axis, at the column's face, and the other starts it on the column's top node. Apart from the start coordinate, they share the same setup, load, solve and assertions. A change to one probably has to be copied by hand into the other. I want a single parameterised test that covers both placements, so the shared expectations live in one place and neither case gets lost. The expectations are no moment at the column and wL²/8 at midspan.

Right now ShearPlateConnectionPinsTheBeamAtTheColumnFace and ShearPlateConnectionPinsTheBeamOnTheColumnNode build the same fixed-base 3 m steel column. Each adds a 6 m SteelBeam pinned at its far end and joins the two with a ConnectionColumnToBeamShear. Each applies a 10000 uniform dead load, solves linearly and checks the frame result. The only real difference is where the beam starts: at x = 100 in the first and x = 0 in the second. The end point is always start + 6000, so the span, the load and the expected values are the same in both.

The duplication is the need, and it matters because the two cases exercise different code paths in the connection. At the face, a link joins the beam to the column axis and the connection releases the link's bending at the beam end. On the node, the two share a node and the connection releases the beam's own end. Both must produce a simply supported beam. Keeping them as two copies makes it likely that someone strengthens one and forgets the other, and that would quietly weaken coverage of one path.

I'll turn it into a [Theory] named ShearPlateConnectionPinsTheBeam that takes a double start, with [InlineData(100)] and [InlineData(0)]. I considered extracting a private helper that both facts call, but that still leaves two entry points and two names to maintain. Inline data keeps the two placements side by side in the attributes, and xUnit reports each one separately when it fails. The beam becomes new Vector3d(start, 0, 3000) to new Vector3d(start + 6000, 0, 3000), and nothing else in the body needs to branch. I'll also merge the two comments into one. It will explain both mechanisms, because a reader can no longer tell from the method name which path a given data row covers.

I need to check that the rest of the merged body really is common to both placements. That covers the structure flags, the End_Restrain of Held(true, true, true, false, false, false), the connection creation, the load definition and the assertions. The assertions are no zero pivot, zero moment at relative distance 0, and 10000·6·6/8 at relative distance 0.5, looked up through fe.FindFrame(M(beam.Start), M(beam.End)). Since beam.Start follows start, FindFrame still locates the beam's own frame in both cases, not the link. The 3-decimal precision stays as it is.

The test should pin down that both placements solve without a zero pivot, which means the releases don't leave a mechanism. It should also pin down that the moment at the beam's start is zero and the midspan moment matches wL²/8 for a 6 m span. No other file needs to change. Other tests in the class keep using the same helpers (Ipe, Steel, Held, M), untouched.